On the existing-open-projects page, a project ticket with no PM assigned breaks things. Clicking its "Notify PM" button fails because the agent id is missing, so nobody is told about the order. Separately, if the n8n backend is down or drops a request, the page can sit on its loading message indefinitely. The button should still send a notice for unassigned tickets, and backend failures should be logged to the console instead of breaking the page.

Right now the Notify PM button's click handler passes `ticket.AgentId.Value` into `NotifyPM`, which takes a plain `int`. For a ticket whose AgentId is null, reading `.Value` throws before any request goes out, so that ticket's notice is never sent. I'll make `NotifyPM` take `int?` and pass `ticket.AgentId` through unchanged. The Refit client's `NotifyPM` signature changes to `int?` at the same time. Refit sends non-route parameters as query values and leaves a null one out, so n8n receives the notice without an AgentId instead of the click failing. I'd rather not invent a placeholder id like 0, because that would look like a real agent.

Both handlers are `async void`, so an exception thrown by the client can't be handled by any caller. In `GetData`, a failed `GetExistingOpenProjects` call skips `IsLoading = false` and `StateHasChanged`, which leaves the loading message on screen. I'll wrap each client call in try/catch and write a "check n8n" line to the console. In `GetData` the reset of `IsLoading` then always runs, and `data` just keeps whatever it held before. Tests should check that a ticket with a null agent renders "Notify PM ()" and, when clicked, produces a notice for its TicketId. They should also check that a dropped NotifyPM call doesn't break the page, and that a dropped GetExistingOpenProjects call still clears the loading text.